Each partial file of the GetData collector ends by handing the same 15-value device record to a differently named routine: AddToDBPrinters, dm, WritePLSData, XmlEntrada, UpdateDb, SaveDeviceSummary. This makes the shared reporting step hard to find and maintain. Every collector should call one consistently named save step, with no change in the values passed.

In this collector, after WriteXMLData runs inside the Try, the code calls AddToDBPrinters with the device name and serial, sAllDay, the check and result values, the SNMP version and colour strings, PrinerStatus, two String.Empty placeholders, ipAddress, snmpResultBW, connection_error and Firmware_Download_Status. The other GetData partials do the same thing under other names, and some of those names (dm, XmlEntrada) say nothing about what they do. The argument shape is identical everywhere, so probably it is one routine under many names, or several copies that drift apart.

My plan is to point every call site at a single SaveInventoryReport and keep the arguments exactly as they are, including their order and the empty strings. I am not reshaping the signature, because the other collectors put different meanings into the same slots. I still need to check that SaveInventoryReport exists with a compatible 15-parameter signature, and that the old names are removed or forwarded so the build has no dangling references. A test should confirm that this path still writes the same record for a given ipAddress, and that the surrounding Catch still logs through _logger.TraceLog.